Several attraction builders borrow named constants from unrelated features as plain numbers, for example a relief height, an Indy foundation depth, a chess bench row and a platform cell. The friends-site door cells even cast a relief constant to a block type. This makes the code misleading. Retuning any of those constants would also quietly reshape promenades, walls, tables, mesas and door collision elsewhere. Each builder should state its own sizes, and the door cells should use the door collision type by name. The generated terrain must stay exactly the same.

Right now the friends-site door layers get `bound: (BlockType)SnowRelief`, both in the stacked 3003/3022 layers at x = 5 and in the checkered quarter-cell 3005 tiles. Those cells are meant to be doors, and the comments say so. The collision type only comes out right because the numeric value of `SnowRelief` happens to line up with a `BlockType` member, probably `BlockType.Deur`. The Indy-style site outline is similar: its front and back condition `dz == 10 && ax <= IndyFoundationStudDepth` only needs the number 12. The same borrowing runs through the other builders, which use `IndyFoundationStudDepth` for wall courses, table positions and mesa sizes. They also use `ChessBenchZ` for z = 10, `RockRelief`/`SnowRelief` for 50 and 80, `IndyFoundationZ` for −72 and `PlatformCell` for 200.

I want to write the literal values at each use and to name `BlockType.Deur` directly for the door cells. I considered adding new, well-named shared constants, but these numbers are not really shared concepts. A stud depth of 12 on a carousel column has nothing to do with a wall height of 12, so tying them together again would bring back the same coupling. Literals keep each layout self-contained, and they match the style of the surrounding code, which is already full of literal coordinates.

The main risk is changing output without noticing. Before writing each literal I have to confirm the constant's actual value, and in particular that `(BlockType)SnowRelief` really equals `BlockType.Deur` and not some other member. Otherwise the door cell's collision changes. After this, some of those constants may have no users left, which still needs a look. A good test generates the affected sites before and after the change and checks that the part lists match, including the bound block type on the door cells.